The solid subtraction property page still reports its update outcomes with the old UpdateDialogDataResult names: NoOperation, DataTypeInvalid and DataValidated. It should report the same values as the other solid pages (Nothing, Canceled and Data), so callers read its results consistently across the plug-in.

Today UpdateDialogData has three outcomes. It returns NoOperation when updatingDialogData is already set, which blocks re-entry from change events. It returns DataTypeInvalid when base.Data is not a SolidSubtractionProperties. It returns DataValidated after copying chkObjects, objectScopeSelector.Selection and the excluded object types back into the data. The plane-node page in the same namespace is moving to Nothing, Canceled and Data, and its comment already speaks of returning Canceled. I follow that page rather than the StairConstruction or Graphics2D pages, which pick None, Failed or NoData, because matching the nearest sibling keeps the solid pages uniform.

The type check runs before the flag is set, so that early return needs no reset, and that stays true. The load branch is not part of this change. It is probably worth a look for consistency.

A test should pin three things. A nested call returns Nothing. A wrong Data type returns Canceled and leaves the flag clear, so a later call still works. The write-back path returns Data with the properties copied.